The terrain edit cap module writes the game's stock ±8 m edit limit as a bare 8f in half a dozen places. These include the client's default, the host-side fallback, the IL match that finds the limit in the game code, the host's "is this non-default" check, and the lower bound of the client's clamp. These copies must all agree. If one drifts, clients and host disagree or the transpiler misses its target. I want the stock limit defined once and used everywhere, with no change in behaviour.

Today the same stock value appears as a literal in several roles. serverCap starts at 8f and is reset to 8f when a client connects. Effective() returns 8f on the host when Cap is null. The transpiler swaps any Ldc_R4 equal to 8f or -8f for a call to pos or neg. The host starts the Gate coroutine only when cap is not approximately 8f. The client clamps the received value between 8f and 64f. These all mean the same thing, "the game's own limit", but nothing ties them together. Changing or mistyping one would quietly break the handshake or the patch.

I'll use one named float constant for the stock limit, Vanilla, and reference it in each of those spots, with -Vanilla for the negative match. It has to stay a compile-time float so the transpiler's exact equality against ci.operand behaves as before. Exact comparison is right there, because the IL operand is the literal itself. Mathf.Approximately stays where it is used now. I'm leaving the 64f upper bound in the clamp alone. It is this mod's own ceiling, not the game's value, so it does not belong under the same name. Related literal cleanups are happening in other modules too.

Nothing observable should change. The checks that matter: the transpiler still reports the same swapped count against the game method. Effective() still returns 8 on a host with no config bound. A client that receives a value below 8 still clamps up to 8. A host with the default cap still skips the gate.